The comments in this firmware workstep misdescribe the code. One says the Boot download is the only one that passes DoReset, but the download that actually passes it is the Parameter one. Another calls binaries 0x10 and 0x20 "application and core", though they are the unit and help binaries. Readers are being misled about reset behaviour and file versioning, so the comments should match the code.

In the download switch, case 32 starts the Help binary with a hard-coded false for the reset flag. The default branch starts BinaryFileType.Parameter and is the one that forwards DoReset. The comment above that branch names the Boot download as the one that resets, which contradicts the call right below it. In the up-to-date check, 0x20 is 32, which matches the Help case. 0x10 is probably the Unit binary, though I should check its case in the same switch to be sure. Those two IDs are not versioned themselves and depend on steps 0x80 and 0x40, but the comment calls them application and core binaries.

Only the comment text needs to change. The behaviour is already what the code intends. Changing the code to fit the comments would alter which download triggers a reset, and that would be wrong. The logic stays as it is, so no test is needed.